The PowerShell runner does more than it needs to. When a command fails, it reads the error text for "PermissionDenied" or "UnauthorizedAccess". If the agent is not elevated, it then reports ADMIN_PERMISSION_REQUIRED. Those words show up for many refusals that running as administrator would not fix, so users get told to elevate when that is not the answer. Off Windows, stopping a timed-out command walks /proc and signals each process through libc. The launcher now replaces itself with PowerShell, so that walk is no longer needed. Failures should be reported plainly with the exit code and reason, and a timeout should simply end the started process.

When PowerShell exits with a non-zero code, the runner builds its reason from stderr, or from stdout if stderr is empty. It then checks the reason against the AccessDenied regex and, only if it matches, calls IsElevated(). If the regex matches and the agent is not elevated, the CommandException carries ADMIN_PERMISSION_REQUIRED; otherwise it carries UNKNOWN_ERROR. The comment notes that callers such as RestartSpoolerAsync and RunSettingAsync pass that code through untouched, so whatever this guess says reaches the user directly. The guess rests on error category and exception names appearing anywhere in the text. A PermissionDenied from a locked file or a refused share looks the same as a missing admin right. I would rather the runner report what happened, with the exit code and PowerShell's reason in the message, and always use UNKNOWN_ERROR. Any caller that can decide admin is needed from its own context can still do so.

The timeout path on non-Windows finds every descendant of the started process by parsing /proc/<pid>/stat. It sends SIGSTOP to each member and rescans until nothing new appears, then sends SIGKILL to the whole set through a DllImport of libc's kill. That design was for pwsh running two processes below the launcher. Now the launcher execs into PowerShell, so the process we start is PowerShell itself, and process.Kill() on it is enough. Keeping the tree walk would leave native interop, /proc parsing with its careful ')' handling, and a fork race loop, all to guard against a layout that no longer exists. I prefer the plain kill over something in between, such as Kill(entireProcessTree: true), because there is no tree left to cover.

The rest follows from that. The AccessDenied regex, the two signal constants, UnixTree and the kill import all go. So do the System.IO and System.Runtime.InteropServices usings, since nothing else in the file should need them. I still need to confirm that nothing else here uses Directory, File or Path before dropping System.IO. System.Globalization and System.Linq stay imported, but I should check whether anything still uses them now that UnixTree is gone. I also need to check whether IsElevated() is still called anywhere once this path stops using it, and search callers for handling that expected ADMIN_PERMISSION_REQUIRED from this runner.

One edge case is the process exiting on its own just before the timeout kill. process.Kill() can then throw if the process has already exited. I should look at how the surrounding code handles that, since the old per-pid kill calls ignored their return values. The Windows branch above is unaffected.

For tests, a command that fails with "PermissionDenied" in its error text should raise CommandException with UNKNOWN_ERROR, and its message should include the exit code and the trimmed reason. A failure that writes only to stdout should still surface that text. On Linux, a command that outlives its timeout should be ended, and no PowerShell process from it should remain afterward.